The debug trace in the recategorization routine writes the reader, case index, treatment, initial value and recategorized value to unit 1954, which is hard-wired at the call site. Whoever configures debugging through the shared Debugging.Debugging.DebugUnit setting still finds this block's output going elsewhere, split from the rest of the trace or lost. This block should honour that shared setting like the other debug output. While there, the write calls should be easier to read: their many redundant literal casts bury the meaningful arguments.

When Debugging.Debugging.Debug is true, this block boxes the literal 1954 into l_unit and hands it to the first jwe_isfm call, which opens the formatted sequential write. Five item calls follow: four use 0x20 and the last uses 0x60. Each passes a copy of one value (reader, caseIndex, treatment, l_init, l_recat) by ref. A final call with 0x0 ends the statement. The unit number is the only part tied to the environment, and it is a bare literal. It ignores whatever the debug configuration says, so this routine's trace can go to a different unit from every other debug line.

The fix is to take the unit from Debugging.Debugging.DebugUnit instead of the literal. That keeps one source of truth for where debug output goes. I prefer reading the existing setting over adding a local constant or a parameter for the unit. A constant would just move the hard-coding, and a parameter would spread a debugging concern into the routine's signature. l_unit is declared as object, so the value is boxed either way. I still need to check DebugUnit's declared type against what jwe_isfm expects as a unit. A boxed int now resolves the unit, and if DebugUnit is some other integral type, the runtime might compare or look it up differently. I also want to confirm that DebugUnit is assigned before this code runs, so the block never writes to a default or unopened unit.

The second part is mechanical: I drop the (byte), (int) and (long) casts on literal arguments. The 0L literals are already long, so those casts do nothing. The int literals 0x20, 0x60, 0x1, 0x3 and 0x0 convert to byte implicitly as in-range constants wherever the parameter is byte. The risk is overload resolution, since jwe_isfm has several overloads of different arity. If any overload with the same arity takes int where another takes byte, the uncast literal could bind to a different overload. I need to check the signatures and confirm each call still binds to the same method as before. The argument values themselves stay as they are.

Nothing outside this block has to change. Other hard-coded 1954 literals in the file probably exist and deserve the same treatment, but that needs a separate search rather than an assumption. The l_format string, the 354 argument, and the ordering of the item writes all stay as they are.

A test should enable Debugging.Debugging.Debug and set DebugUnit to a unit other than 1954. It should then run the routine through this branch and check that the five values appear on the configured unit and nothing is written to 1954. A second check with debugging off should confirm that no output happens. Comparing the record contents before and after the cast cleanup would catch any silent change in overload binding.